The PM Lite job modules each carry their own private copies of the same database helpers: one-off statements, inserting a sample row with every unnamed column defaulted, and in places printing query rows. The copies have already drifted. They differ in how they fill binary and numeric columns, in how they match column names against the values passed, and in whether they open their own connection. I want all the jobs to seed and read sample rows through one shared set of helpers in the host part of the program, so that every job fills rows the same way.

In this module, Sql opens a fresh host connection through HostConnection and BuildSqlConnection and binds the values as @p0, @p1 and so on. It returns the first value of a SELECT and the row count otherwise. PutRow reads the table's columns with a TOP 0 select and skips DEX_ROW_ID. A column takes a passed value only when its name turns up at an even index of the pairs. Every other column gets "", 1900-01-01, four zero bytes for binary, or a zero of the column's type. The deferral module has its own Insert, and it does not require the even index, so a value string that happens to equal a column name could be taken for a name. It also defaults numeric columns to a plain 0. The payables module's PutRow takes the caller's connection and has no binary default. These are three slightly different answers to the same question.

This module's PutRow is the most careful of the three, so it should become the one copy. It belongs in the Program module next to HostConnection, because that module is already described as the host's part, and I'll update its header comment to say it now also does plain SQL for the jobs' sample rows. I'm not having jobs call into one another's modules: a job module should not depend on a sibling. Alongside it I'll put a shared open-connection function, a command builder with @pN parameters, Sql, and the row printer the deferral jobs use. That way Sql and Print go through the same binding code.

Here I only drop the private Sql and PutRow and the SqlClient import. If a private copy stayed behind, it would shadow the public one, so it has to go completely. The calls in this file keep their names and signatures and need no edits. I still need to check that nothing else here uses SqlCommand. In the deferral module, calls to Exec become Sql, whose row count is simply ignored, and calls to Insert become PutRow. In the payables module, callers stop passing a connection.

A test should seed each of P1 to P11 and check the rows. Unnamed columns should read blank, zero or 1900-01-01, and a binary column should get four zero bytes. A value that spells a column name must stay a value. The printed output of the deferral jobs should look the same as before.